A badge element whose source names the photo with different casing from the participant's badge values, such as "attr:Photo", can fail to resolve to the photo after the participant details come back from the server. Key lookups for badge values should ignore case, so such photos still print.

On ParticipantDetail, BadgeValues starts as a dictionary with an OrdinalIgnoreCase comparer, and the badge layout code depends on that to match element sources against server keys. However, System.Text.Json by default assigns a newly built dictionary to a settable property, and that dictionary uses the default case-sensitive comparer. So after deserialization the comparer is probably gone, and a lookup like attr:Photo can miss a "photo" key. I want the deserializer to fill the existing instance, and marking the property with JsonObjectCreationHandling.Populate does that while keeping the current initializer. The other option is to lower-case keys in BadgeLayout or at every lookup. I am not taking it because the dictionary's comment already treats the map as the badge-render contract, and fixing it once there covers every consumer.

I still need to check that KioskJson.Options does not interfere with populate handling. Keys that differ only in case would now merge into one entry, which fits the intent. In the kiosk job test I will assert that BadgeLayout.ResolveAsset with Src "attr:Photo" returns asset 4 from the same values, alongside the existing Build checks. A deserialization round-trip check on BadgeValues' comparer would also be worth adding.